In the account window, leaving the email field empty or without an "@", or entering a password under 5 characters, and then pressing Login or one of the other form buttons shows the error dialog but then breaks the editor GUI. The layout groups opened earlier in that draw pass are left unbalanced, so Unity logs layout errors and the window can draw wrongly. Separately, opening the purchased plugins tab shows no loading feedback while the list is being fetched. Validation failures should leave the window intact, and the purchased tab should show its loading state until the list arrives.

The login form draw method opens a disabled group driven by _busyWithRequest, then a vertical layout group, and for the second and third buttons a horizontal group as well. Each button repeats the email and password checks. When a check fails it shows a dialog with EditorUtility.DisplayDialog and returns at once. That early return skips the matching End calls further down, so Unity's Begin/End layout stack is left unbalanced. This is a classic cause of "EndLayoutGroup" and "Invalid GUILayout state" errors, and the window can stay garbled after the dialog closes.

A larger rewrite would collect the validation result into a flag and do one exit at the bottom of the method. The smaller fix is to close, right before each early return, exactly the groups that are open at that point. For the Login button that means ending the vertical group and then the disabled group. For the two later buttons, which sit inside a horizontal row, it means ending the horizontal group first, then the vertical, then the disabled group. The order matters: groups must close innermost first. I'll also extend the comment above those checks so the next person adding a check knows the early exit has to close these groups too.

For the plugins view, the method that switches _state to AccountWizardState.Plugins resizes the window, repaints and calls ParseClient.getPluginList, but it never marks a request as pending. So the purchased tab has nothing to tell it a fetch is in progress. Setting _busyWithRequest to true before the call, and before Repaint, lets the tab show its loading label right away. The field's doc comment should then say it also covers the plugin list request and drives that label. I still need to check that the getPluginList callback resets _busyWithRequest on both the error and success paths. If it does not, the tab and the login form would stay disabled for good.

Testing is mostly manual in the editor. Trigger each validation failure on each of the three buttons and confirm that no layout error is logged and the form still draws after the dialog closes. Then open the purchased tab, confirm the loading label appears, and confirm it goes away after both a successful fetch and a failed one.